Filtering with PredicateBuilder.Or, whether by a single property/value pair or by a dictionary of them, currently matches every row, because the OR chain begins from an always-true predicate. Only rows meeting at least one condition should come back, so OR-based filters actually narrow results.

Both Or<T> overloads, the one taking a property name and value and the one taking a dictionary, start the accumulated filter from True<T>() and then OR each equality expression onto it. True OR anything is always true, so the built predicate accepts every entity and the conditions are ignored. The identity element for OR is false, so seeding the accumulator with False<T>() is the fix. I could instead start from the first condition and fold in the rest, but that needs a special case for an empty dictionary, and the False seed keeps both overloads uniform. With an empty dictionary the result becomes "match nothing", which is the natural meaning of an empty disjunction.

The And builders presumably seed with True already, which is correct, and probably need a look to confirm. A test should pin down that a single-condition Or on Name "Books" returns only Id 2, and that a dictionary Or on Name "Books" or Id 4 returns exactly 2 and 4.